When the import/export data is loaded a second time, DsDaten still holds the first "ImportExportData" table, which has just been emptied. The fresh copy sits only in the private field. DsDaten should always contain the current data table, so that consumers of the data set see the refreshed rows.

Today, on the first call, the copied table dtTemp is assigned to _dtImportExportData and added to DsDaten as "ImportExportData". On any later call the existing table is cleared and the field is simply pointed at the new copy. DsDaten is never told about it, so it keeps the cleared original. Anything bound to or reading DsDaten.Tables then sees an empty table, while the field holds the real data. The comment in that branch even states the mismatch.

The fix is to swap the table inside DsDaten as well. I keep the Clear() on the old table, then remove it from DsDaten guarded by Tables.CanRemove, in case it was already detached or a constraint or relation blocks removal. Then I add dtTemp. Removing before adding matters, because adding a second table with the same name would probably throw a duplicate-name error. It is worth checking that dtTemp carries the "ImportExportData" name on this path too, as the first-call branch may set it explicitly. A test should load twice and assert that DsDaten holds exactly one such table, that it is the new instance, and that its rows are present.